UpdateCalcDataInProject gathers "failed to set value" errors for each calculator, but it never reports them. When a write-back finishes, a user cannot tell which calculators or cost objects did not take their edited inputs. Those failures should be reported when the run ends.

In TPData2016SR1, UpdateCalcDataInProject walks the cost objects in project order, using costOrder to match column 0 of the sheet rows. When setting a value fails, it records the cost object number under the calculator's key in sheetsWithInputSetErrors and keeps going. Nothing reads that map once the loop is done, so the errors are collected and then dropped. Raising them inline would end the run, and the doc comment promises that it does not. The natural fix is one pass over the map after the costOrder loop, sending one LogMsg per calculator that names the calculator and its cost objects. I'll update the doc comment to say the errors go out through LogMsgEvent at the end.

A single calculator can fail more than once on the same cost object, because several of its inputs can fail. Joining with Distinct() keeps each number to one mention. I'll use the same message format in the TPData2014SR2, TPData2016SR2 and TPData2016 versions, each with its own map name and class prefix. A test should force a set failure on two inputs of one cost object. It should check that exactly one message comes out for that calculator, that the cost object number appears once, and that a run with no failures logs nothing.